Nothing checks what happens when a scheduled reminder fails. Its history entry should be marked "failed", and any later attempt to complete that same entry should be refused. Otherwise the step's audit trail could be overwritten or show a false success.

A worker can pre-create a history entry for a reminder with PreCreateHistoryForReminder(step). The static cf_bp_worker_instance_history.CompleteHistoryForReminder(context, success, historyId) then closes that entry and returns a bool. The closing semantics need no code change here, so I'll only add a fact to the existing test class, next to the volume test. I'll build it with NewContext and Unique, like the others.

The fixture needs a process, a main instance and a worker sitting on step 3. The worker also gets a history row already marked "running" for that step, so the reminder entry has to coexist with ordinary step history. I commit before pre-creating and again after, so the entry has a real history_id. The test should pin three things. Completing with false returns true. After a commit the entry's status is "failed". A second completion, even with true, returns false, so a closed entry can't be closed twice.